The machine ID check compares only the first machine ID in both places it runs. When the response's second machine ID differs from the local one, the check still passes. Both IDs should be compared, so that a mismatch on either is reported.

In both places, the condition joins two comparisons with an OR, but both sides compare codex365_machineId1 against local_k1. local_k2 is read from ms65.GetCodexMachineId2(), yet it is never used in the comparison, and codex365_machineId2 is never checked. A mismatch on the second ID therefore falls through instead of returning -11 in the first spot or -1 in the second. This is a copy-paste slip. The fix is to make the second operand compare codex365_machineId2 with local_k2. I will keep the same ToUpper().Trim() normalisation, since the comment says case and outer spaces are ignored.

Tests should cover four cases in each method: both IDs match, only the first differs, only the second differs, and a second ID that differs only in case or padding. The first three pin the fix. The last confirms the normalisation still applies. Other parts of the project may have the same duplicated condition, so I still need to search for it.